The search and item-lookup code in the UI model's data service no longer matches the framework it talks to. The place, provider, channel and status names it uses appear to have been renamed in the framework, and the per-item `GetById` calls probably no longer exist, so the code has to follow the current names and calls. Item lookup by id is also broken in behaviour: only radio items can ever be resolved, even though music, video, book and game deep links should open their items too. Search should keep working across all available providers, and lookups should return hub items.

Today the search method picks providers by `Place.MUSIC`, `Place.VIDEO` and `Place.BOOK`. It checks for `Provider.PHYSICAL_EMUSICLAB`, `RADIO_SONOS`, `VIDEO_ACETRAX` and `VIDEO_VIEWSTER`, accepts responses whose status is `ResponseStatusType.ALL_OK`, and builds groups with channel values such as `MUSIC_SEARCH_RESULTS_MUSIC` and `Provider.UNKNOWN`. The framework's enums now appear to use `Place.Music`, `Provider.SevenDigital`, `Provider.Aupeo`, `Provider.Acetrax`, `Provider.Viewster`, `ResponseStatusType.Ok`, `ChannelsType.MusicSearched` and similar names. Neighbouring files in this model are moving to the same names. The search flow itself is fine: start a pre-completed task per source, replace it only when the provider is available, await all of them, and collect the successful results. So for search I only rename. The release search moves from the old eMusicLab check to the SevenDigital provider, and artist search moves from Sonos to Aupeo.

`GetItemById` has a real logic problem. The whole body sits inside `if (place == Place.RADIO)`, so the release, video, book and game branches can only run when the place is radio. That makes them effectively dead, and any non-radio item resolves to null. Each branch also calls a `GetById` on the model, which probably no longer exists. It then returns the raw model item, relying on its being a `HubItem`.

I drop the outer radio guard. The radio-style branches stay keyed on channel: `AupeoStationsBroadcast`, `AupeoStationArtists` and `AupeoStationGenres`. There is no per-id fetch for these, so I fetch the list the channel came from and find the id in it. That means `GetBroadcastFeatured`, `Featured(1, 50)` and `Genre.Get()`, which is the same approach the sibling service already takes. The content branches are keyed on place instead. Music uses `new Release { Id = itemId }.GetDetails(1, 50)`, and books use `new Book { Id = itemId }.GetDetails()`. Video has two detail sources, so the Acetrax channels (`AcetraxTags` and `AcetraxToplists`) go to `GetAcetraxDetails` and everything else goes to `GetViesterDetails`. Games have no detail call, so I pick the Wildtangent list by channel (casual, family or enthusiast) and fall back to `GetNew`. The existing `StartsWith` fallback on a normalized id stays.

Every match gets wrapped as `new HubItem(item, channel, itemId, null)`, using the same four-argument form the sibling code uses. That way callers receive a proper hub item carrying its channel, not a bare model object.

Some housekeeping is needed as well. The `Cache` and `Radio.Sonos` imports go. `Artist`, `Genre` and `ArtistsResponse` probably collide with types of the same name in the music or video namespaces, so I alias them explicitly to the radio model. The locals `release`, `video` and `book` become unused after this, which is harmless. Ordering now matters. The channel-based radio checks run first and regardless of place. If one of them misses, control falls through to the place-based branches. Only after those is null returned.

Tests should pin down a few cases:
- A book or music id with the matching place returns a `HubItem` wrapping that item. Before, this always gave null.
- A game id under `WildtangentCasual` is found in the casual list.
- A game id that matches only by normalized prefix still resolves.
- An Acetrax channel routes to the Acetrax details call.
- An unknown id returns null.
- Search includes only results whose status is `Ok` and whose provider is available.